The forms in this project each name the window's edit state and the permission level in their own way. Examples are Create/Update, nuevo, NuevoRegistro, modificar_listo, Leer, modificar and MenuPopUp. The code should use one shared vocabulary for these values across all transaction forms.

This voucher form should use that shared naming. Its behaviour must not change: the date and time controls are still governed by the PERMISO_MODFECHA permission at the same level as today, and a cancel still reaches the server only for a voucher that was loaded for editing.

This form moves through two states. After a new voucher is initialised, it enables the grid, the save button and the payment-type combo, then sets m_estado to e_estado.Create. After an existing voucher is loaded, it sets e_estado.Update. On cancel, it calls ban_trans_egresos_data_cancel with the voucher type and number only when m_estado equals Update, and a new voucher is just discarded locally. In both the create and load paths, txt_fecha is enabled through sam3_core.PermisoLeerEspecifico, using the PERMISO_MODFECHA config entry with e_permiso.Leer, and txt_hora follows txt_fecha.

The problem is naming, not logic. The sibling forms use different member names for the same concepts. The permission and state enums are probably being moved to one shared set of prefixed members, so this form has to refer to them by those names. The mapping is direct. Create becomes the shared "create" state and Update becomes the shared "modify" state. Leer becomes the consultation level, not the modify level. Other forms pass the modify level for PERMISO_MODFECHA, and it is tempting to copy them. That would change who can edit the date here, so I keep the read level. Whether that level is right is a separate question worth raising.

The cancel check is the important edge case. It must compare against the same state member that the load path assigns. Otherwise a loaded voucher's lock would never be released on the server, or a new voucher would send a cancel for a number that does not exist. Other places that reference these enums probably need the same renaming. A test should check three things. The state after create differs from the state after load. Cancel calls the server only after a load. The date and time controls are enabled exactly when the permission check at the consultation level passes.